The game leaks GDI resources over a long session. Graphics objects created for the board, plus fonts, brushes, cursors and dialogs, are never released, and the board is redrawn often. Resource usage should stay flat during play so the game does not slow down or fail to draw after a while.

In this file, starting a game and ending one each call drawBoardOnGraphics with the result of Program.mainForm.backPanel.CreateGraphics() passed straight in, and nothing ever disposes that Graphics. Each call holds a device context until the finalizer runs. The same pattern runs through the rest of the code: the animation step in drawBoardSleep, the new-game handler, and the mouse-move handler, which also builds a fresh blank Cursor from a MemoryStream on every move over the board. The message drawing creates fonts and brushes per call, and the About dialog is never disposed.

The simplest fix is to wrap each CreateGraphics call in a using block. That means importing System.Drawing here. I prefer this to caching one Graphics for the panel, because a cached one goes stale when the control repaints or resizes. drawBoardOnGraphics only draws onto the Graphics it is given and does not keep it, so disposing it afterwards is fine. For the cursor, a single blank cursor held by the form is enough. A test can move the mouse across two board cells and check that backPanel.Cursor is the same instance both times, and that it goes back to Cursors.Default off the board.